When the Delaunay tetrahedralization gets a point set that spans no tetrahedron, such as three points, collinear points, coplanar points or four coplanar points, the resulting grid should be empty and still pass the tetrahedra validator. This case needs test coverage. Degenerate input is common, and downstream modules should get a clean, consistent empty result instead of failing.

The existing tests around `DelaunayTetrahedralization` cover the normal paths, for example storing neighbours under the neighbour attribute name, and there is already a test asserting empty `Cells` for some reader output. Nothing checks what happens when the points cannot form any tetrahedron. I want one parameterized theory over the degenerate families: too few points ("0 0 0", "1 0 0", "0 1 0"), all collinear points along the diagonal, coplanar points in the y=0 plane, and four points that look spread out but actually lie in one plane ("0 0 1", "1 0 0", "0 1 0", "1 1 -1" all satisfy x+y+z=1). That last case catches a coplanarity check that only looks at axis-aligned planes.

The test wires reader, delaunay and `TetrahedraValidator` with `PrintData = false`, executes each module in turn, and asserts three things. The "Tetrahedrons" cell set is empty. The "Neighbors" attribute exists and is empty rather than missing. The validator reports "Validation finished with no errors.". Checking the attribute count matters because an empty grid without that attribute would probably throw in consumers. Whether the current implementation already passes this still needs a look.